When a user posts a photo or a story, the controller writes the updated list back into the shared cache by plain indexer assignment, so the entry has no expiry. The cached "Photo" and "News" lists then only change through in-app edits and can drift from storage indefinitely. Writes should carry an absolute expiration so the lists are eventually reloaded, matching the other controllers.

At the moment, after a successful photo post this controller appends the new item to lstPhoto and stores it with _cache["Photo"] = lstPhoto. The story post path does the same with lstOwnerStory under "News". Indexer assignment on the cache gives no expiration policy. The entry therefore lives until memory pressure or an app restart, and anything changed in storage outside these code paths never reaches the cached list. I want each write to go through _cache.Set with a CacheItemPolicy whose AbsoluteExpiration is DateTimeOffset.Now.AddHours(27). That is the window the sibling controllers use for "Photo", "News", "Video" and "Contact". The admin advertise page uses one hour, but that cache key is separate. I'll add a using for System.Runtime.Caching rather than fully qualifying the type the way a couple of other files do.

I'm not replacing the read-modify-write pattern or the null handling. When the cached list is missing, this file starts a fresh list instead of reloading from the service as some siblings do, and I'm leaving that alone. I should still confirm that _cache is typed as an ObjectCache/MemoryCache so Set resolves. A test should check that after a post the "Photo" or "News" entry holds the new item and carries an absolute expiration about 27 hours out.